Editing a pitching series in baseball statistics can lose pitch notes. If the first pitch has no note at all (null) and a later pitch has one, such as "windy", the series edit form does not treat the notes as differing, so it does not show "[various]". Confirming with OK can then probably wipe the later pitch's note. The form should show "[various]" in this case, and OK should leave each pitch's own note unchanged.

The series form scans Series.Strokes. The first stroke's DataNote becomes presetNote, and each later note is compared with it. The else-if branch is guarded by presetNote != null, so when the first note is null no comparison ever runs. allStrokesHaveTheSameNote then stays true, and the form shows no "[various]". I could add null checks on both sides, but it is simpler to treat a null note as String.Empty at both places where it is read. That makes the null guard unnecessary, because presetNote can no longer be null after the first stroke. Null and empty then count as the same note, which I think is the right meaning. With no strokes the loop never runs, so the flag stays true and the note stays empty. I still need to check how the OK path uses "[various]" so that it does not overwrite the per-stroke notes.

The pitching test already gives the second pitch a note through its edit button. It then opens the series editor but cancels it. I'll change it to set the first stroke's StrokeConditions.DataNote to null before opening the series form. I'll keep the "[various]" assertion, click OK_Button_Click instead of Cancel, and assert that second.DataNote is still "windy". To read it after the callback, second has to move out of the lambda into an outer variable.